The model classes in the selbeZa namespace still use the old "zenlelix" prefix. This covers the plant-condition class for the SF, its base condition and component types, and the virtual type-identifier method each object overrides. The rest of the codebase is moving to a "csi" prefix, and this class must follow. Otherwise it will stop compiling against the renamed base types and helpers. Its public name, constructors, type method and static add helper should carry the new prefix. Behaviour must stay exactly as it is, including type code 245.

This class derives from zenlelixCondition. It has three constructors taking a zenlelixComponent: one that does not initialise, one that always calls init(), and one that calls init() only when bInit is true. It overrides zenlelixType() to return 245. A static add helper builds a new instance, calls createDataRow() and setDefault(), and assigns Nome and the other fields. The related classes I'm touching are CondizioneCarico, CaricoNodoStruttura and CombinazioneCaricoSTR. They are moving to csiObject, csiComponent, csiType() and csiEnums. Once the base class and the component type carry the csi prefix, this file no longer compiles, so it has to move in the same step.

I'm keeping this a pure rename: the class, its base, the component parameter type, the overridden type method and the local variable type in add. I won't add type aliases or obsolete zenlelix wrappers. The other files in the batch rename outright, and partial compatibility shims would leave two names for the same concept. The constructor chaining to base(component, 0) or base(component, index), the init() logic and the return value 245 stay as they are. The type code is what component lookups key on, so changing it would break stored data.

Other code still needs a look: callers of add, any factory that maps type 245 to this class by name, and any reflection or string-based lookup of class names. The main check is that the project builds, and that creating an instance through add and through the type-245 lookup still yields this class with the same defaults.